The hero move-sync setting is compared against two different enums: the joystick code uses a type nested in GameSetting, while the hero actor uses a packet enum from the CharMoveNet namespace. The choice between "joystick only", "all moves" and "state sync" should be one shared mode type, so every check reads the same setting the same way.

Right now PlayerControlManager sends REQ_MoveByJoystick in two places. One is throttled by dtime against ServerValueListData.MoveSyncRate. The other is the unthrottled stop report when the stick is released. Both are gated on GameSetting.MoveSyncType == GameSetting.MoveType.Normal. CHero gates its touch-move and stop reports on eUserMovePkt.ALL instead and pulls in CharMoveNet only for that. With two enum types describing one setting, they can drift apart and only one of them can match the property's real type. The cause is that the mode was never given one home. I want a single top-level enum with Normal, ALL and StateSync, documented with what each mode sends.

Adding a third enum and keeping the old two would leave the mismatch in place, so both call sites have to move to the shared type. GameSetting.MoveSyncType's declaration probably has to change too, and I still need to check for other users of the old names. The conditions must not change in any other way: the LobbyIsCompleteEntry check, the MoveSyncRate throttle, and the zero-direction stop that runs even when nothing is sent all stay as they are. A test should pin down the split by mode. In Normal mode only joystick moves and stops go out, including the final stop. In ALL mode the CHero touch-move and stop reports go out, and three of them only for the local player.